When the lock screen opens while the LIMS server cannot be reached, it correctly shows the red "服务器连接失败!" tip and lets the operator pick a Wi-Fi network. But once the server answers again, the screen should recover by itself, showing "服务器连接正常!" and disabling the Wi-Fi picker, so nobody has to restart the station.

The existing heartbeat test opens the lock screen first and only then makes the server unreachable, so it covers losing the connection after a good start. It never covers starting while the server is down, and it never checks recovery. In that case, a later OnlineTimerCallback that reaches the server probably still fails to put lblTip back to the normal text or to disable cmbWifi. The cause is likely in FrmMain's online handling, where the success branch seems to assume the form started with a working connection. I still need to read that path in the other files and fix it so a successful heartbeat always restores the normal state, however the form started.

I will rework this test rather than add a new one. It calls lab.Unreachable() before lab.OpenLockScreen(), fires the callback and pumps, and asserts the red tip plus the enabled cmbWifi and timerWifi. Then it points Webapi back at lab.Url, fires the callback again, and asserts the "服务器连接正常!" text and a disabled cmbWifi. The test name changes to describe both halves.